The Invoke cmdlet classes in the vSphere SDK, such as InvokeGetNamespaceDomainSubjectAccess, are not registered as PowerShell cmdlets. Users cannot call them by name from the module. Each one needs to be exposed as an Invoke-verb cmdlet, with confirmation support, so it becomes usable.

InvokeGetNamespaceDomainSubjectAccess derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of VcenterNamespacesAccessInfo. It lacks the Cmdlet attribute, so PowerShell has no verb or noun to bind it to and never surfaces it. The same gap exists across many sibling classes, for example InvokeListHost, InvokeGetVmHardwareCpu, InvokeStartService and InvokeUpdateVmHardware, so this is a sweep rather than a one-off fix.

I apply one uniform pattern. The verb is VerbsLifecycle.Invoke, and the noun is the class name without the "Invoke" prefix, here "GetNamespaceDomainSubjectAccess". Each class also gets SupportsShouldProcess = true and ConfirmImpact = High. Because of that, read-only operations like this Get will ask for confirmation under default preferences, and that is the trade-off of keeping one pattern for all of them. Whether the base class actually calls ShouldProcess still needs a look. A test should import the module and assert that each Invoke-* command resolves, and that -WhatIf and -Confirm are accepted.